Asking Cotizacion_ListKey in WCFExpress for a quotation that has just been saved through Cotizacion_Insert does not give back its header. The quotation is in the database, but reading it back by key through the service fails. Users who save a quotation and then reopen it get nothing. The wanted outcome is that this call returns a dataset whose "Encabezado" table holds the saved header, with the stored client name among its fields. An automated test against company 19070 should guard this alongside the existing insert test.

The current test class has one fact for quotations. It logs in through WCFSeguridad, builds an Encabezado table and a lines table, and sends them to WCFExpress.Cotizacion_Insert. It checks that the reply starts with "ID:", then opens a TTransaction and confirms directly in the database that only the line with a quantity was stored. Nothing exercises reading a quotation back through the service. I need a second fact that starts from the same freshly inserted quotation. So I am moving the dataset construction and the insert call into a private helper, Insertar, that takes the login key and returns the parsed id. It keeps the "ID:" assertion inside. Both facts then share it, and I avoid copying the long column setup.

The cause is probably in TCotizacion's select for the keyed listing. Among the "A" fields it also selects Cotizacion_Usuario from alias "B". That column probably does not exist on whatever "B" refers to, so the query errors and the service hands back nothing. I am dropping that one selected field instead of reworking the join. The header data lives on "A", and the other header fields stay selected. I should still check whether any caller reads Cotizacion_Usuario from this result, since it will no longer be there.

The new test calls Cotizacion_ListKey with the key, Emp, 1, 0 and the new id. It asserts that the dataset is not Nothing, which is the failure I expect today. It also asserts that row 0 of "Encabezado" carries "Cliente 19070" in Cotizacion_Cliente. That pins down both that the query runs and that it returns the row just written, not merely some row. The helper needs to keep writing that client value for this to hold.